The test helper that finds scene objects by name walks the hierarchy with its own recursive code, separate from the game's own walk over every scene object. The two can drift apart. Tests should see exactly the objects, in the order, that the game itself enumerates.

Right now Named starts from the active scene's root objects and flattens them with a private recursive Below helper. Below yields each object and then recurses into its children by index. The Host side already has a stack-based All() that walks every object of the scene "in hierarchy order", but it is private, so the tests cannot use it and keep a second copy of the traversal. Two walks invite subtle differences: ordering, how deep hierarchies are handled (Below recurses once per level, the stack version does not), and any future filtering one side adds.

I'll make All() public and have Named call Commands.All(), keeping the name match and the activeInHierarchy/active filter exactly as they are. Then the private Below has no other purpose and goes away. I should confirm that the order All() produces matches Below's parent-before-children order, probably yes given its doc comment, in case a test relies on Named(...)[0]. A test should pin down that Named finds nested inactive children when active is false and skips them by default.